The ProvenanceEcriture enum has accumulated inconsistent, duplicated member names, such as Releve, Manuelle, ecrAN, AnNouveau, JnlANouveau and Gc. Call sites disagree about which name to use for the same origin. I want one coherent naming used everywhere, including for entries created from settlements.

Today the settlement code creates its entry through _managerEcriture.InitialiserEcriture and passes ProvenanceEcriture.Reglement as the origin. Elsewhere in the codebase, the same kind of origin appears under several spellings. The opening-balance origin alone shows up as ecrAN, AnNouveau, JnlANouveau and AN, and casing is inconsistent (Gc, gestion_stocks). That makes comparisons fragile and the intent hard to read.

I am settling on a single descriptive vocabulary: EcritureANouveau, EcritureDExtourne, ReleveBancaire, Saisie, NonDefinie, GC and Stock. For this file, the settlement origin becomes ReglementTiers, which says what the settlement is about. The enum definition itself and every other reference have to move together, or the build breaks. Any persisted numeric values must stay the same, which still needs a look.

A test should check that an entry created here carries ReglementTiers. It should also check that the checks for opening and reversal entries still match entries stored with the old values.